The menu tests do not behave like a player. They call handler methods by name on script objects, and they start from a prefs file that already says DisableAds=1. If a button in the option screen lost its link to its handler, or the add-on purchase stopped setting the pref, these tests would still pass. The tests should press the actual checkboxes and the buy and restore buttons. They should reach the ad-free state by buying the add-on in the options, not by writing the pref. They should also check that a first press with nothing paid changes nothing.

Right now the host has a `send` command that takes an object name, a method name and an optional argument, and calls SendMessage with them directly. The menu tests use it to call OnPurchaseProduct and OnRestoreProduct on OptionScriptNGUI, and to send OnClick to three of the checkboxes. The "next stage is locked" test starts from `Play.AtTitle("DisableAds=1")`. None of this checks the wiring between a button and its handler. It also never checks that buying the add-on is what leads to DisableAds. The same holds across the stage tests, which send OnPauseButton and similar straight to GameUI.

I am replacing `send` with `click <name>`. It finds the newest active object with that name and sends it OnClick with DontRequireReceiver. If there is no such active object, it prints "host: no active object" and returns. A test can then only reach a handler through an object that really responds to OnClick. The scene builders give AddonBuyButton and AddonRestoreButton a UIButtonMessage that points at OptionScriptNGUI, and I wire the pause, result and addon buttons the same way. I am not keeping `send` next to `click`, because any bypass left in place is one a test will quietly use again. The one use that had no button, resetting SNSScript's post, becomes a direct assignment of `lastPost = null`. For the checkboxes, `click SoundCheckbox` relies on UICheckbox reacting to OnClick itself. That is probably true, but it needs a look.

In this file, each checkbox send becomes a click, and the option purchase and restore go through `click AddonBuyButton` and `click AddonRestoreButton`. The purchase test should now also check the output of the first, unpaid click for "billing: nothing was paid for disable_ad". After that it checks that DisableAds is still 0, and only then adds the owned product and clicks again. The locked-stage test starts from `Play.Bought()`, so the ad-free state comes from a real purchase in the options. That start is a fresh run, so it needs "wait 3" for the title before it taps GUI_btnPlay. The boot test moves to `Play.Bought("StageCleared_1=5")` for the same reason.

Several edge cases matter. `click` acts only on active objects, so the sniper test can now show that SniperBallButton is hidden before the purchase by clicking it and checking that IsSniperBallMode stays 0. Because `click` picks the newest object with a name, buttons that share a name across windows need care. The tests should pin down three things: the preference changes that follow each click, the restore output "PurchasesListReceived:", and the banner and label state after a purchase. None of these should be reachable without the button being wired.